The temporary voice download size is tracked in a static field that is only ever reset to zero and never given any other value. The size check and the size text therefore depend on state that carries no meaning. That leftover state should go, and the behaviour should stay exactly as callers see it today.

Right now `_temporaryVoiceDownloadSize` is a private static long. `CreateTemporaryVoiceDownloadList` sets it to 0, yields once and then calls `onCreated`. `IsNeedTemporaryVoiceDownload` returns whether it is greater than 0, and `GetTemporaryVoiceDownloadSizeText` divides it by 1048576, formats the result with "0.0" and appends "MB". Nothing in this file ever sets it to anything other than 0, so the check always returns false and the text is always "0.0MB". Because the field is private, no code outside its class can write to it. The field only looks like live state, and that misleads readers.

I'll delete the field and make the two getters return the constants false and "0.0MB". The coroutine keeps its single yield and its callback, so it stays asynchronous as it is now. I'm keeping the public methods rather than removing them, because callers still probably use them. A test should pin down that the check returns false, that the text is exactly "0.0MB", and that `onCreated` is called after one frame.